Comparing an EdDSA key against another key in public-only mode still requires the secret key blobs to match. So a full key pair and a public-only copy of it count as different keys, even though their public parts are identical. A public-only comparison should look only at the public key material and ignore whether either side holds a secret key.

The comparison routine reads the public key property from Source and compares it with FPublicKeyBlob. The lengths are checked first, so CompareMem never reads past the shorter buffer. Then it always reads SB_KEYPROP_EDDSA_SECRET_KEY from Source and ANDs in an equivalent check against FSecretKeyBlob. The routine has a PublicOnly flag, but the secret-key step ignores it. When one side has a secret key and the other does not, the lengths differ and Result becomes false even in public-only mode. That is the wrong answer for a caller asking "same public key?".

The smallest fix is to guard the secret-key fetch and comparison with !PublicOnly and leave the public-key comparison and the finally cleanup as they are. I would rather skip the fetch than fetch and discard, because reading the secret property may do needless work or behave differently for a public-only Source. Non-public-only behaviour stays exactly the same, including two empty secret blobs comparing equal. Tests should check that a key pair and its public-only copy are equal with PublicOnly true and unequal with it false, and that different public keys stay unequal in both modes.